In the kitchen scene, food that is picked up and dropped into the wok does not land in the wok in a cooking state. It should be possible to carry ingredients such as garlic over the wok, place them there, and have them switch to their cooking appearance, as they would in a working stir-fry flow.

Right now the scene setup hands the wok placer to the firing view through its "activePlacers" field. Food is probably only allowed to land on placers that the active view lists. The tossing view, which is added next to firing in "allViews", is the view food is dropped into, and it has no placer and no food view state. So I set tossing.foodViewState to FoodViewState.Cooking and give tossing the wok placer in place of firing. It is probably better to put this on the view than to special-case the placer. The placer stays tagged FryPan and is still stored on KitchenScene.wokPlacer.

Carrying also needs a surface. Food follows a drag plane, and no plane sits over the wok, so I add a thin DragPlane box 0.08 above WokPosition, above the rim. It starts inactive, is appended to the global "ObjectToEnable" list, and its collider goes into foodMoving's "dragPlaneColliders". The test picks up garlic, points at the wok's centre at that height, and drops it. It then asserts that every garlic piece's currentPlacer is the WokPlacer and that its state is Cooking.